In the customer view, the local variable that holds the loaded CashBox accounts is named as if it held bank-transfer paid accounts. That misleads anyone reading or maintaining the code. Give it a name that matches what it actually holds. Behaviour must not change.

The code queries `_dbContext.FinancialAccounts` for accounts whose `AccountType` is `FinancialAccountType.CashBox`. It stores that list in `Bank_banktransfers_paid_accounts` and assigns it as the ItemsSource of both `CmbReceiverAccountCash` and `CmbReceiverAccountCheck`. When the list has exactly one entry, only the cash combo gets SelectedIndex 0. The variable name says bank transfers, and its casing doesn't follow local-variable conventions. The comment above it already says only CashBox accounts are loaded, so the name contradicts both the query and the comment.

I'm renaming it to `cashAccounts`, a camelCase name that matches the filter. I'm not touching the query, the shared list, or the single-account preselection, because this is meant to be a rename only. The variable is local to this method, so I just need to update its three later uses. The build is the main check here. A UI test that both combos still list the same CashBox accounts would confirm nothing shifted.